The typed dataset tables declare per-table row events (Changing, Changed, Deleting, Deleted) that nothing seems to need. For the pvLorvoVexPositionMstHstGetBNDHoldingRow table in DsProGenBo, these four public events should go. They add surface area, and they mislead readers into thinking callers subscribe to them. The same cleanup is happening across the other generated dataset files.

Inside DsProGenBo, the BND holding table class currently exposes four public events, one each for Changing, Changed, Deleting and Deleted, all typed as pvLorvoVexPositionMstHstGetBNDHoldingRowChangeEventHandler and marked with GeneratedCodeAttribute. They sit at the end of the class, just before End Class. I want to delete all four declarations. Sibling tables such as BoAAAPHMExcelColRow and FoCshPositionTrnHstRow, and the RS_ namespaces, are getting the same treatment. Some of those only lose part of their event set, so it is not always all four. The summary comment directly above the events describes handler behaviour, so it would be left dangling. It needs a look so it does not end up documenting nothing.

Removing a Public Event breaks any AddHandler, Handles clause or RaiseEvent that names it. Before deleting, I need to search the whole solution for these four event names. The table's own overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted probably raise them and would stop compiling. Those need checking and trimming alongside this. The handler delegate type may become unused, and it should be checked too. The only real test is that the solution still builds. Base DataTable row events should still fire for callers that rely on them.